The controller scripts use names that hide what they hold. In the background controller's FixedUpdate, the angle between the layer's position and the steering input is stored in D_empty. Other scripts have temp, dmg1tmp, Angel, TestY, bulletCongroller and prototip. Rename these to readable names so the steering and damage logic is easier to follow. Behaviour must not change.

In BGController.FixedUpdate, Vector3.Angle is taken between tr.position and GV.TerrClick + tr.position. The result is kept in a float named D_empty. When it is non-zero, the layer is rotated around tr.position by a fixed lerped step. The comment already explains that a zero angle means no steering input. The name D_empty suggests nothing of that and reads like a leftover. I rename it to angle. That matches the name I'm giving the same Vector3.Angle result in TurretControl and in EnemyController, where Angel also becomes angle. I keep the condition exactly as it is, angle != 0, and leave the rotation call untouched.

This is a pure local rename, so there are no new edge cases. D_empty is a local, so no other file refers to it. The renames that matter across files are the private StartAngel fields in EnemyController and BossController. Every use of those has to change together, and I should check that no serialized or inspector-facing name is affected. A test only needs to confirm that the project compiles and that the background layer still rotates only while there is steering input.